Certificate handling breaks on some ordinary inputs. An organization name that contains form characters such as "&", "=" or "%" (for example "R&D = 100%") does not come back intact on a new self-signed certificate or signing request. The signing-request text may not end cleanly at its closing marker. When an installed certificate has a serial number too large for an int, its validity dates are not read. Users should see exactly the organization they typed, a complete request block, and correct dates for any certificate, whatever its serial number.

The tests today pass only because every certificate and request uses the organization "Test Org", and the signed certificate uses a four-byte serial. Nothing checks that the request text ends correctly, and nothing looks at the installed certificate's dates. So the real faults are not covered. The organization value probably goes out as form data, where an unescaped "&" or "=" splits it into extra fields and "%" starts an escape sequence. The certificate fields are probably read in order, so a serial that does not fit an int can stop the parse before NotBefore and NotAfter are reached.

I want the tests to use realistic input instead of easy input. The Session helpers CreateCertificate and CreateCsr take a new organization parameter that defaults to "Test Org", so other callers keep working. The certificate and request tests pass "R&D = 100%" and check that OrganizationName comes back unchanged. This pins the fix at the point where the value is encoded. Checking only that the fields are non-empty would miss a value that was cut off. For the request, I add a check that CsrText ends with "-----END CERTIFICATE REQUEST-----", because checking only the start would accept trailing junk or a cut-off block.

For the signing path, the certificate the test CA signs gets a nine-byte serial, which is too large for an int (and for a long as well). After installing, I wait until the single certificate's NotAfter minus NotBefore is 90 whole days. NotBefore is one minute in the past and NotAfter is 90 days ahead, so the span is just over 90 days and Days is exactly 90. I use an Until rather than a direct assertion, because the list fills in asynchronously, like the existing wait for CertificateText. The nearby comment records why the serial is that long, so nobody shortens it later.

The fixes themselves are elsewhere. The organization value needs escaping where the request body is built. The request text needs trimming or cutting at the end marker. The serial needs to be read as a string or a big integer, or skipped, so the fields after it still parse. All of these still need a look in the service-facing code.